The hint counter in the top menu and the reset of the hint button's flashing break whenever the hint tween object, its image or its text is inactive at that moment. The count should update and the tween should stop no matter which of those objects is currently shown.

In TopMenuUI, ResetHintButtonTweening and UpdateHintsCount find their parts with the plain GetComponentInChildren lookups: the UIColorTween under hintButton, the Image under that tween, and the Text under that image. The plain overload skips inactive GameObjects. When any of these objects is inactive, the lookup returns null and the next call (StopTween, or the assignment to text.text) throws. That is likely when the top menu is built or refreshed before it is shown, or when a parent or the object itself is disabled. UIColorTween.StopTween does not depend on its object being active, so calling it on an inactive tween is harmless.

The smallest fix is to pass includeInactive true to each lookup. Caching references in fields would mean new fields and more wiring, and the lookups are cheap here. Tests should cover UpdateHintsCount and ResetHintButtonTweening while the HintTween object or the HintsCount text is inactive: the count should be written and no exception thrown. Other GetComponentInChildren calls in the project probably have the same issue and still need a look.